When an explosive barrel kills an enemy, the kill is not credited to the progress of the tower quests. Only kills made by towers count, so players who use strategic objects lose quest progress they earned. A barrel's kill should be reported for the quests the same way a tower's kill is, as the item STRATEGIC_EXPLOSIVE. Removing a strategic object must still refund half its price.

Quest progress for kills is probably reported only where a tower or its arrow lands the killing blow. The explosive barrel damages enemies through its own path, so no item gets credited for the kill. The fix belongs in the barrel and kill-reporting code in other files. The barrel's kill should be reported through the same progress call the towers use, with the identifier STRATEGIC_EXPLOSIVE, so the "ADDPROGRESIONITEM2" log line appears for it. I would rather reuse that existing call than add a separate counter for strategics, because quests read only that one channel. I also need to check whether a barrel that explodes without killing anything still reports nothing, and that a kill is counted once, not once per enemy hit by the blast.

For the test, I extend the existing strategic-object test rather than write a new one, since it already reaches a veteran game with a placement spot. I give a card for the second strategic, StrategicPanel/Element1, which is probably the explosive barrel. After the first object is removed and the 50-ectoplasm refund is checked, I place the barrel on the same spot at 1095 470, press StartButton, and wait 8 seconds. Then I assert that the captured log contains the STRATEGIC_EXPLOSIVE progress line. I also correct the KillTheWave doc comment: it should say each enemy on the field takes 100 damage through EnemyController.GetDamage each second, not that towers and arrows kill them.